In the splash screen's shutdown path, the variable that holds how long the splash has been visible is named as if it were the time still to wait, and a comment has to point this out. Rename it so the code reads correctly, with no change in behaviour.

When checkMinDelay is set, the shutdown code takes the time since m_startTime in milliseconds and stores it in remainingDelayTime. If that value is below MinVisibleTime, it brings the splash to the front and schedules ShutDown(false) after MinVisibleTime minus that value. The arithmetic is correct, because the stored number is the elapsed time. The name claims the opposite, which is why a comment has to say "This value is the elapsed time." Someone reading quickly could still believe the delay is computed backwards and try to "fix" it.

I am renaming the local to elapsedTime instead of keeping the name and computing the real remaining time up front. That keeps the comparison and the subtraction exactly as they are and removes the need for the warning comment. I keep the worked example about a call at 1500 ms and trim the rest of the comment. Behaviour does not change, so existing tests of the minimum-visible delay should still pass. No new test is needed beyond, at most, one checking that an early call reschedules for the remaining time.